The remote balance configuration has an array of per-planet values with a misspelled name, PlanetBalnce. Every place that reads planet limits, mail rates or shuttle upgrade costs has to use that misspelling, and searching for "balance" does not find it. A collection property has a similar typo, GetNumberOfCreaturesInColletion. The spelling should be fixed everywhere these names are used. Behaviour, values and parsing must stay exactly the same. This is a readability and maintenance fix only, so that new code does not copy the typos.

The remote values type has a public field, PlanetBalnce. It is an array of three PlanetValues entries with inline defaults. The parsing routine here rebuilds it from valueTable. For each of the three cells it reads MailLimit, MailRate, MailUpgradeBase, MailUpgradeRate and MailUpgradeValue from rows 1, 2, 4, 5 and 6. It reads the shuttle upgrade base, rate and value from rows 8, 9 and 10. The column is offset by valueCellIndex, which is 1. Nothing about that logic is wrong. The name is simply misspelled, and because the field is public the typo spreads to every caller.

I'm doing a plain rename to PlanetBalance. I considered keeping the old name as an obsolete alias next to the new one, which would let callers move over slowly. But it is a field, not a property, and two fields would mean two separate arrays that could drift apart. All the callers are in this project, so a single rename keeps one source of truth. The row indices, the loop bound of 3 and the valueCellIndex offset stay as they are. Only the identifier changes.

Besides this parser, the references I know of are these:
- the planet data wrapper's GetMaxMailsOfPlanet and GetMailsPerSecondOfPlanet
- the shuttle upgrade price helper, whose file also uses the creature collection count in GetOptimalShuttleId, so that property is renamed to GetNumberOfCreaturesInCollection at the same time
- the class-rocket upgrade store item
- the shuttle's ShuttleClass clamp and RefreshMaxMailValue

Other files probably refer to these names as well, so I need to search the whole project, including any inspector or serialization paths. If the field is serialized by name anywhere, for example in saved or remote JSON keyed on the field name, the rename could break loading. That still needs a look before I settle on the change.

For verification, a successful build is the main check, since a missed reference fails to compile. A useful test would feed a known valueTable into the parser. It should then assert that PlanetBalance holds three entries whose mail and shuttle fields match the expected rows for each column. That pins down that the rename left the parsing offsets untouched.